In FoodCourtController, the loops that total upgrade levels for bakery foods and for drinks use cryptic loop variable names and a throwaway temporary. This makes a simple sum harder to read. Tidy these loops for readability without changing the totals they produce.

Right now the loop over GamePublic.bakeryFomula2() names its element fod, and the loop over GamePublic.getDrinkAll() names its element dr. Each body stores the result of GamePublic.getUpgradeFor(Constants.FOOD_INGREDIENT, …) in a local curr that is used exactly once and then adds it to the running total. Both loops also add 4 to a max counter on every pass. Nothing here is broken. The abbreviations and the one-use temporary are just noise in what is only an accumulate-and-count.

I'll rename the loop variables to food and drink and fold the getUpgradeFor call straight into the += on currentUpgrade and currentDrinkUpgrade. The maxUpgrade and maxDrinkUpgrade increments stay as they are. I'm not adding a shared helper for the two near-identical loops because that would go beyond a readability tidy. Behavior should be identical, with the same order of calls and the same totals. A check that the computed current and max values match the old ones for a known upgrade state is enough.